Aborting a named animation misbehaves when that animation's finished callback immediately starts a new animation under the same name, which is a natural thing for a "restart on abort" pattern. The new animation is probably lost from the bookkeeping: it may never report its end, and a later abort by that name may not find it. The first animation may also be reported as finished more than once. The wanted behaviour is that an aborted animation reports its end exactly once, with aborted set, and the animation started from its callback runs normally to its own end.

In the abort path of the animation extension, the code stops the entry's tweener, invokes Finished with 1.0 and true, and only then removes the key from SAnimations. The callback runs while the old entry is still registered. If the callback calls CyvotorAnimate with the same name, starting the new animation probably sees the old entry as still live. It may abort it again, which would fire the first callback a second time, and then it registers the new entry. When the callback returns, the abort path removes the key and throws away the new entry. The new animation is then orphaned, and its end is probably never reported through the table.

The fix I want is to remove the key before invoking Finished. One alternative the code suggests is to keep the order and only remove the key if it still maps to the same info object. That would stop the new entry from being deleted, but a reentrant start would still find the stale entry and could abort it again. Removing first handles both problems, and it also leaves the table clean if the callback throws. I'll update the comment above the call so the ordering is explained and nobody swaps it back.

The test should drive the exact scenario on the UI thread. It starts a "Grow" animation on a BoxView with a 60000 length, so it is certainly still running when it is aborted. Its finished callback records the aborted flag and, on the first call only, starts a second "Grow" with a 50 length that records its own flag. Then it aborts by name. After waiting until two ends are recorded, I settle so that any stray duplicate callback has a chance to arrive. Then I assert that the record is exactly true then false: one aborted end, followed by a normal completion of the replacement.